A scripted "click" on an object that hides itself when pressed breaks: the release step looks the target up again after the press, and by then the object may be gone. A click should always release at the same spot where it pressed, whatever happens to the object in between.

Right now the "click" command calls Press(words), runs a frame, then calls Release(words). Release resolves its target again through Point(words). If the pressed object hides or deactivates itself during that frame, that second lookup probably fails or lands somewhere else. A mismatched spot also matters because Release treats any gap over 0.5 between the target and Input.mousePosition, with the button held, as a drag over ten frames. So a click could turn into a drag. A click never needs a second lookup, since the press has already put the mouse at the right place.

I'll change Release to take a Vector3 destination instead of the raw words. "click" then passes Input.mousePosition, so the distance is zero and no drag happens. "release" keeps its current behaviour by passing Point(words). I need to check that nothing else in the project calls Release with words. A test should click a button that deactivates itself on press and check that the release still arrives, with no drag.